The boot tests drive the game UI by calling handlers directly on the Manager with SendMessage. That skips the way a real player's tap reaches a widget. Because of it, a test can pass even when a button is disabled, inactive or not yet shown. The tests also depend on fixed waits between steps. I want these tests to press the actual UI objects the way a tap would, so they fail when the UI is not really interactable. I also want the failed-mission screen step to wait on the real condition, not a sleep.

Today the give-up test calls m.SendMessage with "OnPressStartButton", "OnPressMenu", "OnPressMenuExit", "OnPressExitYes" and "OnPressMissionFailedFullscreenTap" on the Manager itself. It spaces the steps with Client.RunUntil(() => false, 30) and RunUntil(() => false, 200), which are really blind waits. The other test in the file starts a sortie the same way. None of this proves the button objects exist or can be pressed. The waits only guess at animation timing, so they can be flaky on slow runs and waste time on fast ones.

I plan to route every press through Client.Tap. It takes the widget's GameObject, the handler name and, where the handler lives elsewhere, the target, here m.gameObject. So the menu exit tap goes on m.menuDialog.gameObject, the confirm tap on m.exitDialog.gameObject, and the failed-mission tap on m.missionFailedFullscreenTap.gameObject. I should still check that Tap waits until the widget is active and clickable and then pumps frames. If it does, the fixed 30-frame waits can go. If it doesn't, those waits need to stay. For the final screen I fold the readiness check into the existing RunUntil: phase "Over" and m.missionFailedFullscreenTap.enabled, within the same 600 bound. That replaces the 200-frame sleep.

The assertions that matter stay as they are: HomeManager appears with net idle within 3000, and the giveupdungeon success count goes up by exactly one. The start-button change in the second test is the same swap. Those are the outcomes the tests should pin down. A UI regression that hides or disables any of these buttons should now show up as a failure.